Several serializable data classes that hold effect prefabs and event time scales carry meaningless numbered names: EffectPrefabs1, EffectPrefabs2 and EventTimeScale1. Anyone reading GameEventHandler or Constants has to open each class to learn what it holds. Give these types descriptive names that say what they contain, with no change in behaviour or in the effects that get spawned.

GameEventHandler has four handlers: OnGameSelect, OnGameStart, OnGameWin and OnGameOver. Each one asks Constants.instance.GetEffectByMode for the prefab set of GameManager.instance.curGameMode. If the result is not null, it spawns the matching prefab through CommonAction.CreateGameObject. The local variable in each handler is typed EffectPrefabs2, which says nothing. The class comment calls it the effect prefabs of one game mode, looked up by mode. Its sibling EffectPrefabs1 holds in-game effects, and EventTimeScale1 holds event time scales. So I am renaming them to ModeEffectPrefabs, InGameEffectPrefabs and EventTimeScale.

Plain renames are the right size for this. Merging the two prefab classes or reworking the lookup would change serialized data layout for no gain. These classes are serializable and sit in Constants fields (_EffectInGame, _EffectByMode, _EventTimeScale). Renaming the class keeps the field names, so data assigned in the inspector should probably survive, but I still need to check the scene or prefab that holds Constants. Constants changes together with this file: the field types, the effectsInGame property, InitSearchEffectByMode, and the cast and return type in GetEffectByMode. I also need to search the rest of the project for any remaining references to the old names. The null check and prefab fields stay the same. A test should confirm each handler still spawns the right prefab for a registered mode and does nothing for an unregistered mode.